A unit whose enum value also has a newer alias name can be serialized with the wrong "type" string, because the name is picked by whichever one the runtime chooses. JSON for a measure unit should always carry the unit's original, first-declared name, so clients see a stable identifier.

The converter writes a unit's "type" from Enum.GetName on unit.Type. When MeasureUnitTypeEnum holds a later-appended member that shares a value with an existing unit, Enum.GetName is free to return either name. So the serialized "type" can flip to the alias, and clients matching on the camel-cased name break. I want the first declared name, so I take the public static fields of MeasureUnitTypeEnum and pick the first whose value equals unit.Type. Reflection normally returns fields in declaration order, though the runtime does not strictly promise it. It is still the ordering the enum's own layout suggests, and Enum.GetName gives no ordering rule at all. If no field matches, as with an undefined numeric value, First throws instead of yielding null. The "value", "base" and "text" fields keep their current form.

The init payload's measureUnitTypes map needs the opposite fix. It should list every name, aliases included, so it iterates Enum.GetNames and parses each name. A test should pin that an aliased unit serializes under its first-declared name. It should also check that the measureUnitTypes map contains both names with the same number.